The event args type raised when team package state changes is referred to everywhere by an unclear name in an unclear namespace. Every subscriber to the team service's status event has to spell it that way. That makes the event hard to find and understand. It should have a descriptive, properly namespaced name that states what it carries, and all subscribers should use that name.

This pane subscribes to the team status event through `GvBJ` and unsubscribes through `TvBu` when its client is swapped. Its handler `OnTeamStatusChanged` takes a `soD` from a `qoW` import. The handler checks `Y08e` against `s2V()` to ignore status changes for other items. The type is really the payload of package actions like `StatusChanged` and `Removed`, so I'm giving it a proper name in `Quaratia.Team`. The simplest edit for this file is to swap the `using qoW` import for `Quaratia.Team` and retype the handler and both delegate constructions. The detach-before-swap order stays as it is.

A rename can't stop halfway. The team service's `GvBJ`/`TvBu` signatures, `rvsN`, the places that construct the args, and every other subscriber have to move with it, or the handler delegates won't type-check. I still need to confirm that nothing else in this file needs `qoW` before I drop the import. Behaviour is unchanged, so the main test is a successful build. It could be backed by a check that a subscriber still receives package status events for its own item only.